Cylindrical and linear gradient fills ignore the configured gradient direction and the rotation when the fill area is exactly square and is not a legend. The same settings work on non-square areas and legends. Square shapes should follow the configured direction too, and the reported fill width and height should match the area in every case.

In the cylindrical/linear branch, dCylindricalAngle and dGradientDirection are only computed inside the block guarded by `legend || area.Width != area.Height`. That block also handles the bounding-box enlargement. For a square, non-legend area the whole block is skipped, so both direction values keep whatever they held before, probably their defaults. The gradient then ignores m_dGradientDirection and rotation. width and height are also only filled in further down, probably in paths the square case skips, so they can be left without the area's size.

I do not want to drop the condition, because skipping the enlargement for square non-legend areas is intended. Instead I move only the two direction assignments ahead of the guard, so they run for every cylindrical or linear fill. I also set width and height to area.Width and area.Height up front, next to fillWidth and fillHeight. The enlargement code can still overwrite them later where it runs, and other callers should keep their behaviour. A test should render a square, non-legend area with a non-zero gradient direction and rotation and check that the direction used is the combined value. It should also check that width and height equal the area size, and that non-square and legend output does not change.